The test helpers can only build store entries whose packages download cleanly and whose add-in manifest names the assembly as ".\SampleTool.dll". Because of this, the tests never exercise a download that fails during a batch install, an auto-update, or a dock update. They also never exercise a manifest that gives the assembly name with no folder. We need tests that show a failed download leaves that tool alone and the others install. The tests should also show that a bare assembly name still resolves. Both are real cases from the store.

Today StoreEntry builds a package through MakePackage and points InstallerUrl at it. MakePackage hard-codes ".\SampleTool.dll" in the Assembly element of the generated SampleTool.addin. The installer keeps only the part after the last backslash and searches for it below the manifest folder. A bare "SampleTool.dll" should therefore work the same way, but nothing exercises that path. There is also no helper for an entry whose download fails, so the batch-install and auto-update paths are only ever tested on the happy path.

I want MakePackage and StoreEntry to take an optional assembly argument that defaults to ".\SampleTool.dll", which keeps existing callers unchanged. I also want a new UndownloadableEntry helper. It builds a normal store entry and then repoints InstallerUrl at a file that does not exist, under a "missing" folder in Root named after the guid. Building the entry first and only swapping the URL keeps name, guid, version and commerce type identical to a real entry, so the failure is only the download. Faking failure some other way would need hooks into the controllers, and a missing file is simpler and realistic.

The tests that use this should pin down a few outcomes. In a batch install with one failing entry, the other tools become Installed and the failing one stays NotInstalled. In auto-update, the failing tool stays at 1.0.0 and is not marked for update, while the updated tool, whose package names a bare assembly, moves to 2.0.0. A failed dock download should raise a dialog and never call the completion callbacks. Separately, the installer code reads the app name from app.InstallTempFilePath rather than fullPathToMSI and disposes its readers and processes. That probably matters once several packages go through one run.